The configuration-file loader in TellaNor keeps its parsing state in single-letter local variables: x, xx, m, p, r and x2. Reading the loop means working out each one's job again. One is the layer base offset, one the parsed key index, and the rest are flags for "inside a layer block", "inside the backlighting block", "device line already read" and "inside the MIDI block". This makes the parser hard to review and easy to break. I want these locals to have descriptive names while every file parses exactly as it does today.

The loader reads the file line by line and uses a few integer locals as a small state machine. x holds the offset added to a key index when writing into MyMacroTable. It is reset to 0 on "L1 {" and set to MyCoordsTable[devtype].layer2offset for the second layer, but only when devtype is not -1. xx takes the value of HexToBin on the first two characters of a macro or MIDI line. m is set to 1 when a layer block opens, and it gates the macro branch. p is set to 1 on "Backlighting {", and it gates the Bank1/Bank2 Intensity and Dim Factor branches and the RGB branch. r becomes 1 the first time a line starting with "D" is seen, so a later "D" line skips the device branch. x2 is set to 1 on "MIDI {", and it gates the MIDI entry branch. The "G" line, the "}" line and each block opener clear whichever of these flags they need to.

Nothing here is broken. The problem is readability. The names say nothing, and the comments near the device line have to explain that "r stays 1", which shows the name is failing at its job. I will rename them to offset, index, inlayer, inbacklight, devicelineread and inmidi. I will also update the device-line comment so it refers to devicelineread.

I considered going further. The flags could become bools, or the three block flags could collapse into one enum-like mode value, since they are almost always set in mutually exclusive combinations. That is tempting, but it changes the code's structure, not just its names. The flags are not cleared identically everywhere. The macro branch clears inbacklight and inmidi but leaves inlayer alone. The MIDI branch clears only inbacklight. The device branch clears all three. A merged mode would have to reproduce those exact patterns, and that is a behaviour question I don't want to bundle into a rename. The comparisons such as != 0 and != 1 stay as they are for the same reason.

Edge cases are all about not changing meaning by accident. The second-layer branch must still assign offset only when devtype != -1, so that with no known device the previous offset (0 after L1) remains. The device check must keep the condition devicelineread != 1 alongside the "D" prefix test. Every index expression must become index + offset in the layer case and plain index in the MIDI case. The MIDI branch must still require MyMacroTableMIDI to be non-null. The closing-bracket trimming with IndexOf("}") and Remove must act on the same table slot. I need to check that no other local or field in this method already uses the new names. A field called offset or index on the class would be shadowed, and since these are only ever assigned before use there, the compiler would not flag it.

No other file should need changes, because all of these are method locals. I should still search for the old names in case any comment elsewhere in the method mentions them.

For testing, the useful check is a parse of a representative file before and after the rename. The file should contain a device line, L1 and L2 blocks, a Backlighting block with intensity, dim-factor and RGB lines, and a MIDI block. The test should confirm that the MyMacroTable and MyMacroTableMIDI contents, the bank intensities and the RGB dim factors come out identical. It should also include a second "D" line after the first, and a layer-2 block with devtype -1, because those are the paths most sensitive to a mis-renamed condition.